Refreshing the guild banner selection in the guild creation screen breaks for banners past the first twelve. D_BANNERMAXCNT allows 20 banners, but only twelve have names. Every banner slot up to the maximum should refresh correctly, so players can see and choose any banner.

RefreshBanner builds a local strName array with twelve entries, "Guild0" through "Guild11". A comment there already says D_BANNERMAXCNT is 20, so any banner index of 12 or more reads past the end of the array. The statement that follows computes DragUICount from D_BANNERMAXCNT and D_LINEITEMMAXCNT. It probably walks the full banner count, so indices 12–19 fail with an out-of-range error instead of resolving a name.

The fix that fits the existing code is to extend the array with "Guild12" through "Guild19" so it holds one name per banner. Then I rewrite the comment so it states that match instead of warning about the mismatch. I could build the names in a loop from D_BANNERMAXCNT. That would stay in sync if the constant changes, but it would also quietly create names for assets that might not exist. An explicit list keeps every name visible.

I still need to check that UI objects or sprites named Guild12–Guild19 really exist. A test should refresh the banners at the maximum count and confirm that indices 12 through 19 resolve to the right names.